The STRAINBUSTERNETLib interop wrapper exposes the Strainbuster Net control's methods and properties, but none of its source events can be subscribed to from .NET. Client code cannot attach handlers for CommStatusChanges, BusScanComplete, NewMeasValues, BusLoad, NewTripStatus, BalanceComplete, MeasurementComplete and the other events. Each of these fourteen events should be subscribable and unsubscribable with ordinary += and -=, as with the other control libraries, so applications can react to bus, logging, trip and balance notifications.

The class in this file carries the dispatch methods, such as get_MeasIntervalEx and set_MeasIntervalEx, but declares no events. The _DStrainbusterNetEvents source interface already exists, with methods like MeasurementComplete(bool Success). What is missing is the managed event surface that links handlers to it. I follow the pattern the other libraries appear to use. I declare an event interface _DStrainbusterNetEvents_Event, tagged with ComEventInterface so that it points at the source interface and an event provider. I have the StrainbusterNet coclass interface inherit it. I add an internal _DStrainbusterNetEvents_EventProvider that implements each event explicitly by calling its add_/remove_ methods. The class here then needs the fourteen matching virtual extern events, so that it satisfies the coclass interface it is bound to.

The event names and delegate types must match the source interface exactly and in the same order. A mismatch would break binding or send calls to the wrong handler. The tests should pin down the provider's behaviour. A handler added twice fires twice. Removing a handler that was never added does nothing. Once a handler is removed it stops receiving calls, while other handlers keep receiving theirs. Arguments such as the NewTripStatus fields and the BusLoad percentage arrive unchanged. After Dispose, nothing fires. I also add a short BusLoad demonstration to the sample program.